The manual ship debug label shows the raw heading. After the ship turns past a full circle, it reads values above 360 (or below 0) instead of a compass bearing. The displayed heading should always fall in the range 0 up to but not including 360, so that it reads as a normal bearing.

Right now the label passes `ship.m_statevmanual[Thing.MANUAL_RY]` straight into the "heading {1:0.0}" format. That state value accumulates as the ship keeps turning, so it can exceed 360 or go negative. I want to normalize it only for display and leave the state itself alone. A plain `% 360` isn't enough, because C# remainder keeps the sign of the dividend. So I'll use `(x % 360 + 360) % 360` to map negatives into range too.

There's a subtle edge. The format rounds to one decimal, so a value like 359.97 would still print as "360.0". To avoid that, I'll `Math.Round` to one decimal before wrapping, which turns it into 360.0 and then wraps it to 0. The test should turn the ship until `MANUAL_RY` exceeds 360, then parse the number at the end of the label and assert it lies in [0, 360).